The multi-chest rewards window test spawns nine Gift_Chest prefabs that open by themselves as soon as they exist. In real combat a chest opens only when the game spends a key on it. The test should set chests up that way so it checks real behaviour.

The test gets the MultiChestsController from MatchsFactory and sets up random rewards for nine chests. It creates nine ChestController instances from the "Gift_Chest" resource, passes them to SetChests, and then opens the MultiChestsRewardsWindow from NewCombatHud. Each chest probably opens automatically by default, so the window sees chests that are already open or opening. The key-spending path never runs. The fix is to clear openAutomatically on every instantiated chest before SetChests. That puts them in the state the combat leaves them in.

I'd rather change the setup than the prefab default, because other scenes probably rely on auto-open. Changing controller code just to make the test pass is also the wrong fix. Other changes, probably to ChestController or the window, need a look to confirm that openAutomatically is honoured before the first frame. The test should then check that a chest stays closed until a key is spent and opens afterwards.